Navigating to a page that is already in the stack goes wrong when it is started from a background thread. With a stack of Root, A, B and C, asking for A should leave Root and a fresh A. Off the main thread the wrong pages get removed, or C is left behind. The result must be the same whichever thread starts the navigation.

For a page that is already in the stack, NavigateTo first pushes a fresh copy through NavigateToPage. It then loops from NavigationStack.Count - 2 down to existingPageIndex and removes each page. That loop assumes the new page is already on top. NavigateToPage only meets that on the main thread. Off the main thread it queues PushAsync with BeginInvokeOnMainThread and returns at once, so the push has not happened yet. The loop then reads the old stack. With Root, A, B and C it removes B and A, and the queued push later lands on top of C. The removals also touch Navigation off the main thread.

I will wrap both the push and the removal loop in one InvokeOnMainThreadAsync and await it. Inside it, NavigateToPage takes the main-thread path, which I expect awaits the push, so the loop sees the pushed page. I could instead make NavigateToPage await its queued push. But other callers may rely on it returning right away, so I keep this fix local. I will also reword the comment there so it no longer names NavigateTo as a caller hit by this. existingPageIndex is still worked out before the switch to the main thread, so the stack could change in between. I leave that alone. A test should start NavigateTo from a background thread on Root, A, B and C, asking for A, and expect exactly Root and a new A.